There are no tests for the account manager desktop UI. New test classes need to open a fresh account database built from schema.sql, and need to adjust rows in it directly. Today only the account data tests can do either, so desktop tests cannot be written without copying that setup.

In the account data test class, the private NewFile walks up from the base directory until it finds TelvaRix.sln. It then creates a temp file, records it in mFiles for cleanup, and runs schema.sql into it through the private static Execute. A desktop test class needs the same fresh database and the same direct SQL access. One example is blanking the Setting row to check the "invalid file format." path. The only obstacle is that NewFile is tied to this instance's mFiles, and both helpers are private.

I'd rather not copy the solution-directory search and schema loading into a second class. Instead I'll add an internal static NewFile that takes the caller's file list. The instance NewFile then just passes mFiles, and Execute becomes internal. This keeps cleanup with each test class's own list, so every temp file still gets deleted. Behaviour for the existing tests stays the same. Both classes touch shared account data, so they probably belong in the same xunit collection.